Documents that arrive from the WMS (Asseco BS) can only be booked into Optima today if they are WZ corrections. Every other document type the WMS sends, such as receipts, issues and transfers between warehouses, has no way into Optima. We need any such document to be created in the buffer as the document type it declares, with its lines, line attributes and the WMS document id and number attached. Results, duplicates and errors must be reported the same way the correction import reports them, so the calling import loop and the result table keep working unchanged.

The module already has Dodaj_DokKorWZ_AssecoBS, which books WZ corrections. It records success by appending an ID to pomTrnID and a duplicate by appending a DocId to pomTrnID_Duplikacja. It writes failures through Tabela_Result and returns the exception message. Nothing handles a general WMS document. The Dokument_Assecobs object already carries everything needed: the type code in _DocType_Rodzaj, dates, the external number, the contractor code, the source and related warehouse symbols, currency and rate, and positions with their own attributes. So I'll add a sibling function with the same signature and the same result conventions. The caller can then pick between the two without new plumbing.

For the type, I'll set Rodzaj straight from _DocType_Rodzaj and derive TypDokumentu as Rodzaj \ 1000. Some codes, such as SR, DR, WTGR and WTGI, probably carry a longer TypDokumentu only to tell them apart. What Optima needs is the type implied by the Rodzaj, so integer division is simpler than a lookup table and covers every kind at once. The document goes to the buffer (Bufor = 1). Uwagi gets the description plus the DocId and DocNumber, so an operator can trace it back to the WMS.

The duplicate check looks for an existing cdn.dokatrybuty row with DAt_Kod = 'WMS_DocId' and the same value. I'm assuming the caller already screens buffered documents. When a match exists I write the duplicate to Tabela_Result and to the log, and append to pomTrnID_Duplikacja. Otherwise I create the document and, after Sesja.Save, append the new D.ID to pomTrnID. Every value I put into SQL goes through TekstSql. The connection string is logged with its password masked.

There are several edge cases. Warehouses arrive as symbols, so I resolve Mag_MagId through CDN.Magazyny. The related warehouse is set as the target only when it is non-blank. An unknown source symbol will make Rows(0) throw, and the catch turns that into a recorded error, which is the behaviour I want. Quantities, prices and the rate come as text with a dot. I swap the dot for a comma before CDbl, as the correction code does, which assumes a Polish locale. Optional fields (contractor, UM, price, description, currency, rate) are assigned only when non-blank, so Optima defaults stay in place. If _Pozycje is Nothing, For Each throws and the document is reported as failed rather than saved empty. I think that is the right outcome for the WMS. Position attributes may be Nothing, so I guard them explicitly. Each attribute is resolved through CDN.DefAtrybuty by code. The WMS_DocId and WMS_DocNumber document attributes are added the same way, and the duplicate check depends on WMS_DocId.

Elsewhere, the dispatcher that walks incoming documents still needs to call this function for types other than WZ corrections. That needs a look. It also has to make sure the WMS_DocId and WMS_DocNumber attribute definitions exist in the database, or the attribute lookups will fail.

A test should check several things. A simple document, for example a transfer with two positions, should come out in the buffer with the right Rodzaj, a TypDokumentu equal to Rodzaj \ 1000, and both warehouses. Its positions should carry the quantities and prices parsed from dotted strings, and both attributes should be present. Importing the same DocId twice should produce one document and one duplicate entry. A document with no positions, or with an unknown warehouse symbol, should return a non-empty message and leave pomTrnID untouched.